The main menu's vehicle and level screens misbehave. Going to vehicle selection opens the level screen instead of the vehicle screen. On the vehicle screen, the Next button stays visible on the last vehicle and does nothing when tapped. On the level screen, paging forward leaves the previous page's level buttons on screen, so visited pages pile up. The wanted behaviour: the right screen opens, Next is hidden on the last vehicle, and each level page shows only its own three levels.

The handler that leaves the main scene turns on the showroom camera and transitions `_heliSelection`, which is clearly the vehicle step. It then activates `_levelSelectionScene` instead of `_heliSelectionScene`, so the wrong panel appears. I am switching that one object. For the vehicle carousel, `OnNextHeliCopter` advances only while `_localSelectionNumber < 1`, so the last index is 1. However, `localSelectionStatusCheck` hides `_nextButton` only at index 2, which can never be reached. The cause is that bound mismatch. I am fixing it by hiding Next at 1 so it matches the advance limit, rather than raising the advance limit, because there are only two vehicles. The showroom garage probably also holds two, and the camera now targets the child at the saved "Active Helicopter" index, so an index of 2 would point past them.

For levels, `displayLevels` computes `3 * (_locallevelSelectionNumber + 1)` as the upper bound and only activates children from three below that. Nothing deactivates the previous page's levels, so earlier pages stay lit. Rather than having each of the Next and Previous handlers clear the old page, I am calling `hideLevels()` at the top of `displayLevels`, so every path that shows a page starts from a clean grid. I still need to check that `hideLevels` deactivates every level child, including any past the last full page. I also need to fix the stale comments that describe the old behaviour.

A test should tap Start and check that the vehicle panel is active and the level panel is not. It should then go Next to index 1 and confirm that Next is hidden and Previous is shown. Finally, it should page the levels forward and back, and confirm that exactly the three expected level buttons are active on each page.